The tray app has several rough edges. Clicking a notification balloon can fire several stale actions at once. Any page, even one outside the portal, gets every browser permission granted and can have a local program opened from it. The startup progress bar freezes the window while it fills. The "open web app" link breaks on emails or URLs with special characters. A failed update download or a failed installer launch ends with nothing shown to the user. Local launches and permissions should be limited to portal pages, and each failure should show a clear message.

Every time a balloon is shown, whether for the update notice or for a pushed message with a URL, the code adds another anonymous lambda to `notifyIcon.BalloonTipClicked`. Nothing ever removes them, so after a few notifications one click runs every earlier handler. It can open old URLs and also start the update check. I'll keep one `balloonTipClicked` field on the form. Before each balloon I unsubscribe it, replace it and subscribe it again. For a message with no URL I set it to null, so the click does nothing. Tracking a single delegate is simpler than trying to clear the whole event, which isn't possible from outside the event's owner anyway.

The popup handler treats any target that `IsLocalApp` recognises as a local program and starts it, whichever page asked. The permission handler grants every request unconditionally. Both should depend on where the request comes from, so I'll add an `IsPortalOrigin` check against the portal's origin. The popup path checks `p.Browser.Url` and the permission path checks `p.Url`. A non-portal page asking for a local app should then fall through to the normal popup path, so it is not suppressed and nothing is started. The origin comparison has to be exact on host. A test that swaps `127.0.0.1` for `localhost` should therefore be refused, because it is a different origin, even though it reaches the same server.

The init progress loop calls `Invoke` and then sleeps for a second inside the delegate. That blocks the UI thread ten times over. The sleep belongs on the worker thread, before the `Invoke`. With the sleep outside, the form may be gone or the panel hidden when the worker wakes. So I'll return early when `pnlInit` is not visible or the handle isn't created. The visibility check inside the delegate stays. There is still a small race between the early check and the `Invoke`, but it is much narrower than before.

The impersonation link builds a query string by concatenation, so an email containing `&` or a portal URL with its own `?` and `&` corrupts the parameters. I'll wrap the email and the current browser URL in `Uri.EscapeDataString`. Token, user type and company id stay unescaped. The ids are numeric, and the token is probably URL-safe already, though that still needs a look. The existing test expecting `admin@example.com` will need to expect `admin%40example.com` and an escaped portal URL.

The update thread downloads with `RestClient.DownloadData` and writes the file with no handling at all. Any exception there goes unhandled on the background thread and takes down the whole process. I'll wrap the download and the write in a try, and on failure show "Unable to download the update." through `mainForm.Invoke`, then return before the completion prompt. `Process.Start(savePath)` can also throw if the installer can't be run. That failure gets its own message, "Cannot find the application '…'" with the path, the same wording the app uses when it can't start a link.

Tests should pin down the following. After "Download complete.", answering OK produces the cannot-find message with the saved path. Pointing `DownloadLink` at a missing file produces the download error. Permissions are granted for the portal URL and denied for the `localhost` variant. A popup from a non-portal browser is not suppressed and its recorder script never runs, while one from the portal browser still launches. Repeated balloons should trigger only the latest handler.